A cloud save whose file upload fails still saves the record, pointing at a file that never arrived, and the returned task reports success with a "Saved data-file successfully" log. A failed upload should save no record, and any failure should fail the returned task so callers can tell.

Right now the continuation after `file.SaveAsync` runs whatever the upload's outcome. It fills in `clientField`, `dataField` and `dataFileField` and calls `obj.SaveAsync()`, so a record goes up even when the file did not. The final `ContinueWith` then logs success unconditionally. That swallows any fault from either step and hands back a task that completes normally. I want the first continuation to hand back the faulted upload task `t` when `t.Exception` is set. `Unwrap` then carries that fault forward, and no record is written. The last continuation should rethrow `t1.Exception` instead of logging. I prefer this to `TaskContinuationOptions.OnlyOnRanToCompletion`, because that option would turn a failure into cancellation rather than passing the fault on.

A test should make the upload impossible, for example by putting a plain file where the uploads' "parse" folder goes. It should then check two things. First, `SaveAsNewUser`, which probably reaches this method, throws an `AggregateException` on `Wait()`. Second, a later `Load` of that id still reports `IsNewUser`, which shows no record was saved.